Emergency admission (the `ExecInPatsSaveJz` service call) cannot turn an outpatient into an inpatient record with full details. The inpatient model stops at the charge class. It cannot carry the outpatient link, demographic codes, contact and parent details, the invalid flag, in-hospital status or treatment count. Admissions therefore lose data that already exists on the outpatient card.

The inpatient model in ZYHISModel, probably the one mapped to IN_PATS, currently ends at `ChargeClassId`. The new emergency admission flow reads an outpatient through `SelectOutPatByOutPatIdNew`. That query aliases its columns to property names: SexName, InputCode, FullCode, PatientSourceClass, HomeTel, CertNo, SecProfessionId, DadName through MomTelPhone, and so on. It then has to build an inpatient from that row. Without matching properties, those values have nowhere to go. The record also cannot state which outpatient it came from, whether it is in hospital, or how many times the patient has been treated.

I will add plain auto-properties. The numeric ones stay non-nullable, because the query already applies IFNULL to -1 or 0 for SecProfessionId, DadAge and MomAge. `IsInvalid` is a bool, and the column it maps to is FLAG_INVALID. `InHosStatus` stays an int that mirrors IN_HOS_STATUS, with 1 meaning in hospital. The new enum's `BeInHos` can be cast into it, which keeps the column mapping simple. The DAL insert and update for IN_PATS probably need these columns written as well, and that still needs a look. A test should admit outpatient 5 and then check the IN_PATS row: OUT_PAT_ID is 5, the name is copied, TREAT_TIMES is 1 and IN_HOS_STATUS is 1.